The Game class exposes static properties named GameRebornPosion and GamePosion, misspelling "potion", and carries unused locals that only add compiler warnings. Callers should use correctly spelled names, GameRebornPotion and GamePotion, and the class should be free of dead variables.

Two static properties on Game, GameRebornPosion and GamePosion, spell "potion" wrong. Callers have to keep repeating the typo, and it makes the properties hard to find by search. There is also dead code. initRank builds a formatted timestamp string dt from System.DateTime.Now and never uses it. The Crystal setter copies value into a local num, also unused, before writing PlayerPrefs.SetInt("Crystal", value). Both locals only produce warnings, so I'll drop them. Crystal's stored value does not change.

I'm renaming the properties and leaving their getter and setter bodies alone. Their PlayerPrefs keys are not in the lines I'm touching, so saved player data should not be affected, but I still need to confirm that. Keeping an obsolete alias under the old spelling is another route. It seems unnecessary if I update every reference in the same pass. That still needs a look, because any other script reading GamePosion or GameRebornPosion will stop compiling until it is changed. After the rename, a project-wide build that succeeds is the main check.